In single-player, where no car has a team, cars treat each other as teammates: rams do no damage, shots don't target or hurt bots, and a blast out of reach can even heal. An on-foot car (carTypeNum 0) without its own rigidbody should still explode when killed. Every car should be a rival when teams are absent, and distant blasts should do nothing.

Today the friend-or-foe checks compare team names directly. In CarDmgZone it is enemyCar.teamName != car.teamName, and in mgProjectile's target gathering it is c.teamName != car.teamName. When both names are empty, which is the normal single-player case, every car counts as a teammate, so nothing gets hurt. I'll make an empty team name on the attacker mean "everyone is a rival." I'm not treating empty as a wildcard on both sides, because in team play the existing comparison should stay as it is. In the single-player blast formula, dmg = -5 - (explodeDistThresh - dist) * dmgCoef turns positive once dist passes the threshold by more than 5 / dmgCoef. That means a far blast heals, so I'll clamp it to zero, which matches multiplayer. In Car, setting rb.useGravity unconditionally breaks for carTypeNum 0, which has no rigidbody of its own, so I'll only set it when carTypeNum > 0.

The tests should pin several cases. A ram with no teams hits, while the same team name blocks it. A shot passing a bot damages it. A wall burst out of reach leaves my health at only its slow recovery. A foot car at -100 health goes inactive. The existing team-based tests also need names set explicitly where they assumed empty meant the same team.